The Fields tests spend two separate runs driving a level-10 character into Dark Wood and letting it die. One run checks that a potion used while dead is refused and kept. The other checks that reviving on the spot restores full HP in the same place. Each death setup is slow and can be flaky. I want both behaviours covered from a single death, so the suite runs faster without losing either check.

Right now DeathInAFieldIsRevivedWhereItFell and ADeadCharactersPotionIsRefusedAndKept each start from Client.InTown(10). Each calls EnterField for Dark Wood, turns auto on, waits for [DeathPanel/FieldDeathPanel], and turns auto off again. Only then do they diverge. The revive test clicks go_BtnReviveThisPos and waits for "HpValueLbl: 100/100" with the minimap still on Dark Wood Ch.1. The potion test clicks PotionButton_0, polls the log for "Error - DieStateWrongAction" with a 30-second limit, and then checks the label reads 20 with HP still 0/100. The setup is duplicated, and so is the wait for death, which is the costly part.

I'll merge the two into one fact and rename it DeathInAFieldRefusesAPotionAndIsRevivedWhereItFell so the name says it covers both. The order matters. The potion attempt has to come first, while the character is still dead, because after revival a potion would simply be used and the refusal couldn't be observed. Once the refusal and unchanged count are confirmed, the test clicks revive and keeps the existing assertions on HP, minimap name and the death panel being gone. I'll leave a short comment marking the potion check, since it no longer has its own test name.

One thing to watch: the revive check now runs after a refused potion click. The assertions I keep should still catch it if that refusal leaves the character in an odd state before reviving. Nothing else in the file needs to change.